The multiplayer send method on MultiScript is still called SendHello. Its name comes from a greeting, but every caller uses it to send game commands and scores to the opponent: "start_game", "start_game_now", "decline", "end", "lost", and score values. The misleading name makes the messaging code harder to read. It should get a name that says what it does, and every call site should use it, with no change in behaviour.

Today MultiScript.SendHello takes a string, encodes it as UTF-8, and sends the bytes to all participants through GooglePlayRTM.instance.SendDataToAll with RELIABLE delivery. In MainScript it sends "end" when a level-2 game finishes and when a multiplayer game ends, whether the state is 0 or the Tie/win/loss branch. It also sends the player's score from sendScore while in MultiScene. Move, MultiMenu, HUDScript and the dialog handler in MultiScript call it as well. The name was never wrong in behaviour, only in meaning. So I am renaming the method to SendData and leaving the body alone. I am not adding a wrapper or keeping the old name as an alias, because two entry points for the same send would keep the confusion alive.

Since this is a plain rename, every caller must be updated in the same change or the build breaks. That covers the three MainScript sites plus sendScore, Move's "lost", the start_game sends in MultiMenu and HUDScript, and the start_game_now and decline sends inside MultiScript. The HUDScript comment that mentions "the hello" also needs updating. Anything that calls SendHello through reflection or SendMessage would not show up as a compile error, so that is worth a search. A test should confirm that the same strings still go out with RELIABLE delivery at the same moments.